The steps and action-words list views each carry their own copy of the alternating row shading (White and WhiteSmoke, set only when it changes because of Mono repaints). That copy should be shared with the list view control so the striping stays consistent and the Mono workaround lives in one place.

Right now listViewSteps_DrawItem and listViewActionWords_DrawItem both set DrawDefault, then pick White for odd indices and WhiteSmoke for even ones. They assign e.Item.BackColor only when it differs, because under Mono setting the colour repaints the list. UserControlListView's draw handler does the same thing inline. That makes three copies that have to agree. If someone changes the colours, or drops the guard in one place, the lists drift apart, or that list ends up repainting over and over under Mono.

I am pulling the colour logic into an internal static SetRowBackColor(DrawListViewItemEventArgs) on UserControlListView. The Mono comment moves with it. Each handler keeps setting DrawDefault itself and then calls the helper. I chose a static helper over a shared event handler because each form still owns its own wiring. The behaviour has to stay the same: index 0 gets WhiteSmoke, index 1 gets White, and an unchanged colour is never reassigned. A test should check exactly that mapping and that no assignment happens when the colour already matches.